Localization lookups across the UI code are written as `LocalizationMgr.GetValue(key, new object[0])`, even where the text takes no format arguments. This shows up in the equipment attribute lines, the suit tier bonus text and the enchant and soul-forging hints, and the same pattern runs through the hero, blacksmith, chat and fight screens. The empty array adds noise to long string-building lines and hides which calls actually format values. Plain lookups should read as just the key, with every displayed string staying exactly as it is today.

In the equipment manager, every localized label goes through `DataSingleton<LocalizationMgr>.instance.GetValue(...)` with an explicit `new object[0]` as the second argument. This covers the upgrade and rare attribute lines built for `presentAttrList` and `rateAttrList`, the enchant and soul-forge hint strings, and the five tier texts in the suit description. None of these keys carries a placeholder meant to be filled at that call. The empty array is pure ceremony, and it makes the already long `Tools.TargetColorText(...)` expressions harder to scan.

The reason the calls can be shortened is that `GetValue` accepts an object array after the key. Elsewhere it is called with real arguments, for example `"职业：{0}"` with the career name, and those calls keep their array. I expect the parameter is a `params object[]`. If it is, calling with only the key binds an empty array and nothing changes. I need to confirm that before touching anything. If there is a separate single-argument `GetValue(string)` overload instead, overload resolution will switch to it. It could then skip or change the formatting step, and keys that contain literal braces or format-like text would come out differently. So the first step is to read the signature and any overloads. The cleanup is safe only if the no-argument path does what the empty-array path does now.

I could add a dedicated non-formatting lookup method, or change `GetValue` itself. I am choosing neither. Either would widen the change from a call-site tidy-up into a change of the localization API, with new behaviour that needs separate checking. Simply dropping the redundant argument keeps the meaning identical and keeps calls that format values visibly different from those that do not.

The edits have to be consistent across the codebase, not just this file. The same pattern sits in `PageHero` (info title, lock tip, attribute names for the fight-value effect, career name, `showEquipRateAttr`, wash item names). It is also in `PageBlacksmith` (titles and tab button names), `ChatItem` (the `"人物信息"` title sent with request 7108) and `UIFightContext` (the team-skill tip field initialiser), and probably other files too. A project-wide search for `new object[0]` passed to `GetValue` should find them. I have to be careful to leave every call that passes real arguments alone. The nested call inside the career text is a case where only the inner lookup loses its empty array.

Edge cases are mostly about keys. Attribute names come from config data (`addAttrList[j]`, `rareAttrList[k]`, the `proLevelN[0]` parts split on `&`). I don't control their content, so any difference in brace handling between the two call forms would show up there first. The numeric formatting around these calls, such as `Mathf.Ceil` for values at or above 1, the ×100 and `%` for smaller ones, and `float.Parse(...) * 100` for tiers 2 to 5, is untouched. The colour wrapping is also unchanged.

A test should check that for a sample of keys, including one containing `{` or `}`, the single-argument `GetValue` returns the same string as it did with the empty array. It should also render an equipment's attribute list and suit description and compare them against the current output. A build check that no `GetValue(..., new object[0])` remains would keep the pattern from creeping back.